Several RTF conversion results are wrong. When a keyword's numeric argument is negative, the parsed value ends up with the wrong sign. Re-encoded JPEG images carry extra trailing bytes beyond the real image data, and the bitmaps used while re-encoding are never released, so memory grows on image-heavy documents. The tracked maximum downward shift can also be compared against the wrong list. Output should reflect the document exactly, without wasted memory.

In the keyword branch that checks keyWord[6] == '-', the code negates the result of ReadInt(keyWord, 6) before dividing by 20. Reading starts at the minus sign itself, so ReadInt probably returns the value already negative, and the extra negation flips it back to positive. I need to confirm that ReadInt consumes the sign. If it does, the fix is to drop the unary minus and leave the rest of the expression alone. In the image path, the JPEG is written into MemoryImageFile2 and then read out with GetBuffer. GetBuffer returns the whole internal buffer, including unused capacity, so the byte array copied into ImgStruct.image gets junk on its end. ToArray returns only the bytes that were written. ImgTmp and ImgSrc are also left for the finalizer, so I dispose each one once I have finished with it: ImgTmp right after it is saved, and ImgSrc before the buffer is copied.

The maxDnAdd update tests the last item of tf.arFs but assigns the last item of tf.arUpDn. That is a copy slip next to the matching maxUpAdd line, which uses arUpDn on both sides. I make the comparison read arUpDn too. Tests should check three things: a negative argument yields a negative k, the stored image length equals the saved stream's length, and maxDnAdd tracks the smallest arUpDn value.